When I zoom in on the bar graph, scroll to the right, and then zoom back out, the horizontal scroll bar and the graph offset end up out of step. The view can land past the data or jump forward. After zooming out, the thumb and the visible region should both stay within the data.

When the zoom changes, `hScrollBar1.Maximum` is recomputed from the graph width and `m_zoomFactor`. The current clamp only acts when `Value >= Maximum`, and it then sets `Value` to `Maximum`. A WinForms scroll bar can only reach `Maximum - LargeChange + 1` through user interaction. So anything above that, including `Maximum` itself, is a thumb position the user could never produce. I want to clamp to that reachable maximum instead. I will wrap it in `Math.Max` with `Minimum` so a small range, where `LargeChange` exceeds the span, cannot produce a value below `Minimum`.

The offset handling has a related mistake. In the zoomed branch, `m_zoomPixelOffset` is overwritten only when `Value` is greater than it. That moves the view forward when it should pull it back after the scroll bar shrinks. The needed condition is the reverse: when the clamped `Value` falls below the current offset, the offset follows it down. The `m_zoomFactor <= 1.0` path, which zeroes the offset and disables the bar, does not change.

A test should zoom in, scroll fully right, and then zoom out partway. It should check that `Value` equals the reachable maximum and that `m_zoomPixelOffset` matches it. It should also check that a mid-range offset is not pushed forward.